Wrapping a native NURBS cage pointer as const currently throws away the owner argument. The wrapper then holds no reference to the object that owns the native cage. That owner can be collected while the wrapper is still in use, which leaves the wrapper pointing at freed memory. Const wraps should keep the owner alive, as non-const wraps do.

Right now WrapNativePointer returns null for a zero pointer. For any other pointer it branches on isConst. The non-const branch passes the pointer, doDelete and owner to the constructor. The const branch calls the two-argument constructor with null as the second argument, so owner is dropped. Its comment says this is deliberate. But a const wrap is exactly the case where something else owns the native cage. If the wrapper holds no reference to that owner, nothing stops the owner from being collected or disposed while the wrapper still dereferences the pointer.

The fix is to pass owner instead of null in the const branch. doDelete stays ignored there, so the const wrap still never frees the cage. I also reword the comment to say that owner is now kept. I am assuming the two-argument constructor's second parameter is the owner and that it stores it; I should check that. A caller passing a null owner behaves as before. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps a reference to that owner.